Several tests repeat the same three steps to start a game: walk to the home's lever, use it, and wait a fixed number of frames. Some tests wait longer than others. I'd like a single reusable step for this in the Game test helpers, so the sequence stays consistent and the tests read clearly.

Right now PullLeverAndEnter walks to the start container at distance 9, calls Use, waits 200 frames, and then enters the first docked container. Several interaction and combat tests copy the first three steps inline because they need to inspect the docked container before entering it, or without entering it at all. A couple of them wait 60 * 12 frames instead of 200. I'll pull those steps into a public PullLever with an optional frame count that defaults to 200. PullLeverAndEnter will call it, so its behaviour doesn't change. The callers that use the longer wait pass 60 * 12.

I'm not changing PullLeverAndEnter to take a parameter, because most callers don't want to enter the container. The WalkTo(Home, 9) in the tests probably targets the same container as Container.GetStartContainer(), but I should confirm that. Nothing new needs a test. The existing tests that check the docked container's contents, spawner and checklist state already cover that the refactor keeps the same timing.